The API utility no longer builds against the reworked models. The parameter structs are now reached through their own `ApiService.Models.DataStructs` namespace rather than a static type. The language enum uses native names such as Español, Français and Deutsch. Existing callers and the new frame tests pass the base64 output of `ToControl` as a `ref` string, and they expect to write `value.ValueToDouble()` on a `short`. The utility needs to fit these shapes so the service and its tests compile, while control frames and the tenths-to-double conversion keep working as before.

Today the utility imports the structs with `using static ApiService.Models.DataStructs`. Now a namespace of that name holds the structs and a static `DataStructs` class with the control-id maps. A plain namespace using brings `ThermoParameters`, `e_ControlId` and the rest into scope. The `ApiService.Container` import is probably no longer needed; I'll confirm nothing in this file still relies on it. The hard-coded ZALRAVEL language list names the old English-style members (Spanish, French, Italian, Portuguese, Russian, German). It has to use the new member names (Español, Français, Italiano, Brasileiro, Русский, Deutsch) in the same order, and English, Hebrew, Hungarian and Greek stay as they are.

For `ToControl` I don't want to change the existing `out` signature, because it carries the optional `sntpSeconds`, `log` and `err` parameters. Instead I add a four-argument overload that takes the base64 string by `ref` and forwards to the `out` version with the defaults. C# rejects overloads that differ only by ref versus out. These two also differ in parameter count, so `ref base64` binds to the short form and `out unused, 1000u` binds to the full one.

Making `ValueToDouble` an extension on `short` requires a static, non-nested class, so `ApiUtility` becomes `static`. I need to check that nothing instantiates it. Every member I touch is already static, and existing calls of the form `ApiUtility.ValueToDouble(x)` keep compiling. The tests should pin down three things. Frame bytes 0 and 1 are devId and devNum. The id/value pairs follow the timestamp, and a zero byte ends the frame. The returned base64 equals `Convert.ToBase64String` of that frame.